Publication outputs are tied to the wrong card type and object type. Outputs read by card id, and the FISHPUBREPORT lookup, use a card type element that probably does not match the configured publication output card type. New outputs are created as DTD objects rather than publication objects. As a result, outputs may not load or save under their real type, and the publication report field may not get populated. Outputs need to use the publication output card type and the publication object type everywhere.

Today both `PublicationOutput` constructors that take a card id pass `CardTypeElement.PublicationByLanguage` to the base class. The constructor that creates a new output passes `ISHType.DTD` with `ISHLevel.Lng`. When FISHPUBREPORT is missing, the code builds a `FieldSet` and requests that field under `PublicationByLanguage` before calling `PopulatorService.Fill`. A DTD type is plainly wrong for a language-level publication output. `PublicationByLanguage` probably does not match the card type element the configuration uses for outputs. Other cards are being aligned with configured element names in the same way; `ConfigurationCard` moves from `FISHCONFIGURATION` to `CTCONFIGURATION`. So I'll switch the output to `CardTypeElement.CTPUBLICATIONOUTPUT`, and the creation path to `ISHType.ISHPublication`. That matches what `PublicationLogical` uses for the logical card.

The `FieldSet` request has to change together with the constructors. A field asked for under a card type other than the one the card was built with probably won't populate this card. The `ContainsKey` check would then keep failing, and callers would keep refilling the whole information set. Remaining references to `PublicationByLanguage` elsewhere still need a look.

Tests should pin down three things:
- an output read by card id resolves under the output card type;
- a newly created output is typed as a publication at the language level, with FANCESTOR still a relation field;
- after the fill, FISHPUBREPORT is present in `FieldValues`.